The level settings window in the editor fills the LevelPassword field with the level's stored password, so anyone who opens the settings sees it. The field should open empty, the same as for a level without a password.

When the settings window is built, the header values go into the controls. The speed slider takes header[4]. The password field is created with settings.SetPassword as its callback and header[3] as its starting text, so the saved password shows in the window. The smallest fix is to stop passing the initial value and let Ui.Field use its default empty text. The stored password then stays where it is and simply is not put on screen.

The edge case that worries me is saving without touching the field. I still need to check whether Ui.Field calls SetPassword when its text is set or only when the user edits it. I also need to check how SetPassword treats an empty string. If an empty field writes "" back into the header, opening the settings would quietly remove the password, and I would have to guard against that. A test should open a level that has a password and confirm the field is empty. It should also confirm that saving without an edit keeps the original password, and that typing a new one replaces it.